The loan form's period combo lists each week count several times, once per alias name in PeriodoSemanas, and the labels shown depend on which alias .NET happens to pick. Each number should appear once, with a predictable label such as CERO and UNO.

Today cboPeriodo, and likewise cboEstatus, is bound straight to Enum.GetValues. That returns one entry per declared name, so aliases such as CERO_SEMANAS, NO_VALIDO and UNA_SEMANA produce repeated numbers in the list. Enum.ToString on a value shared by several names returns whichever name its binary search lands on, not necessarily the first one declared. So the visible label is probably an alias rather than the name we want. I'll make each combo source distinct values, using OfType, Distinct and ToList. Filtering names by hand would be fragile. I'll also reorder the alias declarations in PeriodoSemanas and the status enums so the search lands on the intended name. A comment will record why the order matters, since a later reordering would silently change labels.

The test should fix both things: the items are exactly the values 0 through 12, each once and in order, and the first two display as "CERO" and "UNO". The existing four-payment amortization check stays as it is.